This file's using block lists a long run of namespaces from SiBackup, DraleRio, SiLibUtil, SiBackupNuvem.Models.Retorno and CalviDex, plus a TipoTransacao alias. As the library is consolidated under the SiLib namespace, many of these appear to be unneeded. The code should keep only the imports it actually needs, so the library carries fewer stray dependencies. The reused query variables in the sales summary should also declare their type openly, matching the other SiLib query code, so readers can see what each filter chain works on. Behaviour and results must not change.

The summary code builds qvCupom from PagamentosCupomFiscal with an Include of FormaPagamento and a Where that keeps sales in the finalizada or novaPreVenda states. It builds qvEntradaSaida from EntradaSaida with the same state filter. Both are declared with var and then reassigned with further Where calls for the date bounds and other filters. Because each chain already ends in Where, var already infers IQueryable<T>. Writing IQueryable<PagamentosCupomFiscal> and IQueryable<EntradaSaida> therefore changes no behaviour. It does make plain that these are deferred queries that will be narrowed and then hit the database on each Any or Sum, as the existing comment says. It also keeps the declarations safe if someone later drops the Where from the first line and leaves an ObjectQuery type that a reassignment from Where would not fit. The other SiLib query builders are getting the same treatment, so this keeps them consistent.

The larger part is the using block. I plan to keep System namespaces, iTextSharp, Microsoft.CSharp, Newtonsoft.Json, SiBackupNuvem, DraleRio.Models and DraleRio.MyModels. I will drop SiBackup, DraleRio.Classes, DraleRio.Enums, the SiLibUtil namespaces, SiBackupNuvem.Models.Retorno, DraleRio.Models.Produdata, CalviDex.Models.Enums and the TipoTransacao alias. The risk is a type that one of those imports quietly supplies. SituacoesPreVenda, for one, is used here and must still resolve, probably from DraleRio.Models, DraleRio.MyModels or the SiLib namespace. Any use of TipoTransacao also needs a check, because without the alias it could bind to a different type or fail to resolve.

A build is the main check. Beyond that, a test of the summary over a fixed date range should give the same totals as before for both the payment and the manual entry/exit parts. That confirms the inclusive date bounds and the state filter still behave the same way.